The cannon firing code in CannonTower has needless clutter. It takes an absolute value of a squared length, which can never be negative, and it builds a throwaway velocity variable. This should be tidied so the targeting math reads plainly, with the cannon's behaviour left unchanged.

Right now the tower works out direction from cannonMuzzle.position to targetPosition. It wraps direction.sqrMagnitude in Mathf.Abs before comparing it against the distance bands. The first band is under 25, and the comment says 155 and above is the far end. A squared magnitude is never negative, so the Abs call does nothing except suggest to readers that the value could be negative. Dropping it leaves every band comparison exactly as it is. Later the code stores direction.normalized * cannonSpeed in a local called velocity and then copies it straight into rb.velocity. Assigning the expression directly is clearer, and the upward impulse from fireForce still comes afterwards, in the same order.

This is a tidy-up, not a fix to the ballistics, so I am keeping the bands, the speeds and the impulse as they are. The related manager code that reads the tower's cost twice gets the same treatment there. A test should show that for targets on each side of the squared-distance thresholds, the chosen cannonSpeed and the resulting rb.velocity match what they were before.